The ATL CString type is still exposed under the opaque name `ATL.ci`. It appears all over the CString helpers, the map/tree key plumbing and the dialog DoDataExchange routines. Anyone reading these signatures has to know or guess that `ci` means a CString, and the cast in `CStringLess` to `ATL.cj*` makes the relationship even harder to follow. I want every use of that type across the module to carry a name that says what it is, with no change in behaviour or layout. Readers should then be able to understand the string-keyed tree code and the DDX bindings at a glance.

Today every function that takes or returns a CString uses the type name `ATL.ci`. That includes `CStringEquals`, `CStringNotEquals`, `CStringLess`, `TreeLowerBound`, `TreeKey`, `KeyLess`, `TreeValueKey`, `ValueKey`, `ForwardKey`, `KeyTupleInit`, `TupleValueInit`, `TupleGetKey` and `KeyTupleConstruct`. The same name is used in pointer casts in `ConfigureDlgDoDataExchange`, where a CString member at offset 152 of the dialog is handed to `DDX_Text`. The name gives no hint that it is the ATL string template. Since several tree helpers already call it a "key" and `CString_Compare` operates on it, the meaning is clear only from context.

The cause is simply the type's name, so the fix is a rename of the type to `ATL.CStringT`, which matches the ATL template it models. I prefer renaming the type itself over adding an alias or wrapper. An alias would leave two names for one layout and invite mixed use in pointer casts like `*(ATL.ci**)tuple`. A rename keeps one spelling everywhere.

I am leaving `ATL.cj` alone here. It is the type `CStringLess` casts `str2` to before calling `CSimpleString_GetString`, so it probably corresponds to the simple-string base. Renaming it is a separate step, and I don't want to widen this one. The other std-side names such as `std.ew`, `std.fb` and `std.fk` are also unclear, but they are outside the scope of this rename.

The change is purely nominal. Method bodies, offsets, comparison results and the logic in `CStringLess` and `CStringEquals` stay as they are. In `CStringLess` a negative `CString_Compare` result means less; in `CStringEquals` zero means equal. The important edge cases are the double-pointer casts in `TupleValueInit`, `TupleGetKey` and `KeyTupleCopy`, and the reinterpretation in `ValueKey`. `ValueKey` relies on the key being the first member of the stored value, so `(ATL.CStringT*)_Val` must remain a plain address reinterpretation. I also need to make sure the declaration of the type keeps its size and layout. The dialog and property-page DDX code computes member addresses by fixed byte offsets and depends on that.

The rename cannot stop at this file. Every partial of `Module1` that touches the type must change together or the build breaks. That includes the other tree helpers `TreeNodeKey`, `TreeKeyOf`, `KeyFromValue`, `TupleValConstruct` and `PairDestroy`. It also covers the allocator forwarding helpers `hnl` through `hnq`, and the DDX routines for EvalDialog, CHTTPSDlg, CIdentityTheftDlg, PpCallParams and PpConnect. The `ATL` type declaration itself, `CString_Compare`, `CString_Destructor`, `DDX_Text` and `DDX_CBString` signatures, and any helpers like `epu` or `eln` that take the key, all need a look and the same update. A project-wide search for `ATL.ci` should come back empty afterwards. Any leftover pointer cast would otherwise still compile only if the old type remains declared, and a mismatched pointer type would then slip through silently.

For tests, the main guarantee is that the module compiles with no remaining references to the old name. Beyond that, behaviour should be pinned down. A string-keyed map lookup through `TreeLowerBound` and `KeyLess` should still find equal keys and order distinct ones. `CStringEquals` and `CStringNotEquals` should still agree with `CString_Compare`. A dialog round-trip through DoDataExchange should still read and write the CString field at the same offset.